When the active program is the proportional worm gear or the peristaltic pump, the view cannot map it to a program ID, so those programs are not identified like the other machines. Both should resolve to their own IDs, as every other supported program already does.

The view resolves the active program to a numeric ID through a chain of type checks on _viewModel.ActiveProgram. It covers ConveyorBeltPWMViewModel, ClampViewModel, WormGearViewModel, SwingDoorViewModel, P101ViewModel, P111ViewModel and others. WormGearProportionalViewModel and PeristalticPumpViewModel are missing, so for those programs id keeps whatever it was before the chain, probably a default. Any logic that relies on the ID then misidentifies them.

I'll add two branches next to the worm gear branch, mapping to WORM_GEAR_PROPORTIONAL_ID and PERISTALTIC_PUMP_ID, and keep the chain's existing style rather than rework it. Order matters: if WormGearProportionalViewModel inherits from WormGearViewModel, the earlier `is WormGearViewModel` check would catch it first. That needs checking, and if so the proportional branch must go above it. The two constants and view models must exist elsewhere. A test should set each of these view models as active and assert that the matching ID comes out, including that the proportional one is not reported as WORM_GEAR_ID.